A client that is opened before the service is running never connects. Its first connection attempt fails once, the failure only goes to the console, and nothing tries again, because the reconnect logic only starts after a connection has been open. It should keep trying until the service is reachable and report each failed attempt through the client's error event. It should stop trying once the client is disposed.

The constructor builds `_retryPolicy`, which retries forever with a random wait of 0 to 4 whole seconds. It then starts `SetupConnection` without waiting for it. Inside, `_hubConnection.StartAsync()` is called directly, so a first failure lands in the catch block and is only printed. The retry policy is probably used only on the `Closed` path, and `Closed` is raised only after a connection has been open. So a service that comes up late is never reached. I will run the initial `StartAsync` through the same `_retryPolicy`, so a failed first start is treated like a lost connection.

Retrying forever is now risky. The caller replaces hub clients on `Open`, and a disposed client must not keep looping in the background. So I limit the handled exceptions to the case where `IsDisposed` is false. After disposal the exception falls through to the existing catch block. I also pass an onRetry callback that raises `Error` with each exception, instead of swallowing failures silently.

The random wait can be zero, so attempts may come quickly back to back. That is acceptable. A test should open a client on a free port, then start the service on that address, and check that an event raised by the service reaches the client.